Callers of the excuse service's `isMandatoryAttachment` and `isMandatoryAttachmentImpl` cannot pass just an excuse id, a data area id and a language id. Today they must also supply a trailing boolean that should be implicit when the language is given. A plain three-argument call should work and behave as though the language was explicitly supplied, matching sibling services.

Both `isMandatoryAttachment` and `isMandatoryAttachmentImpl` are exposed as optional-parameter methods that take a trailing bool after `_LanguageId`. There is no overload that stops at the language argument, so a three-string call does not resolve. In sibling classes the same pattern is used. When the language is omitted, they pass `default(string)` and `true`. When the language is supplied, they pass `false`. So the bool probably marks whether the language was defaulted. I add public `[DebuggerHidden]` three-argument overloads for both methods that forward `false`. I do not change the existing signatures, because callers using the full form must keep working, and the Impl path may be reached through chain-of-command wrappers.

The class also needs four static `XppPrePostDelegate` fields, `izo` through `izr`. I follow the placement used in the other service classes, at the end of the class. Their purpose is unclear from the names, but they probably back pre/post handler hooks for these entry points. A test should check that each three-argument call returns the same `SDSServiceStatusDC` as the four-argument form with `false`, for a mandatory excuse and for an optional one.